The name SecretBox.HasMagic does not say which seal it detects. There is also HasPassMagic and HasLocalMagic, and HasMagic only checks for the "TACKENC1" prefix that marks the MAC-only kind this machine can't open. The note import paths read ambiguously because of this. Callers should be able to tell from the name which format is being detected.

In NoteTransfer, both the import-result path and the file-save path check the seal kinds in turn. The save path checks password magic, then local magic, then the generic HasMagic. A match on HasMagic means the data is reported as ImportResult.MacOnly, or dropped to null, instead of being saved as plain bytes. Because the predicate is named HasMagic, it reads as "has any magic", and someone could assume it also covers the password or local prefixes. Those prefixes have their own checks, so the name is probably misleading rather than the behaviour being wrong. It only tests StartsWith "TACKENC1".

I'm renaming it to HasMacMagic in SecretBox. I'm not folding it into a broader "any seal" helper, because the ordering here depends on telling the kinds apart. Behaviour stays identical. Both NoteTransfer call sites change, and any other callers need no search, since the build will flag them. Existing import tests should keep passing, with a "TACKENC1" input still giving MacOnly and not being written.